When creating an alliance from the faction edit screen, a "Create" alliance event goes to analytics even if the creation failed. The numbers then overcount created alliances. Only successful creations should be tracked, and the screen should still move to the alliance tab either way.

In FactionEditController, OnCreateAllianceCallBack receives a success flag but ignores it. It always calls WPAnalyticsManager's TrackAllianceDataV2("Create") and then asks BottomMenuController to switch to MenuType.Alliance. So a failed create request still logs a creation event. I'll guard only the analytics call with success. The navigation stays unconditional so the user lands on the alliance tab as before. Gating the navigation too would change behaviour on failure, and that isn't what's asked. The doc comment should say this. The dict argument stays unused.

AllianceCreateController has its own OnCreateAllianceCallBack with the same issue, using TrackAllianceData("Create", 4, null). It needs the same guard so both entry points agree. A test should check that a false success leads to no tracking call but still switches to the Alliance tab, and that a true success does both.